The slideshow-side class has no way to be created against the running PowerPoint instance. Because of that, the add-in's startup cannot build the slideshow handler, and slideshow begin, next-slide and end events are never received. The vote bar's close timer also never starts. I want the add-in's startup to be able to create this handler from the host application so slideshow behaviour works once the add-in loads.

PPTShow already has fields for the PowerPoint application, a TagSetSlide, and the tmrCloseVoteBar timer, plus handlers named PPT_SlideShowBegin, PPT_SlideShowNextSlide, PPT_SlideShowEnd and tmrCloseVoteBar_Tick. There is also a comment about polling for a slideshow window. Nothing wires these up from an application instance, though. The new AddinStartupInit does `new PPTShow(Application)`, just as PPTEdit now takes the app in its constructor, so PPTShow needs a matching constructor. It should store the app, create the TagSet, start tmrCloseVoteBar on a 500 ms tick, and subscribe the three slideshow events. The file also has stale usings for PPTOperation and the GeneralLib.DB namespaces that I'll drop. Other code probably still needs a look to make sure nothing depends on them.

The polling the comment describes overlaps with the event subscriptions. I want begin and end to be handled without double work, and that needs checking. A test should confirm the handlers fire once per slideshow transition and that the timer is enabled right after construction.